When a user adds a module through the add-module wizard, the network choice is wrong. The network picker and the default network behave as they do when editing an existing module: the module is offered its "owned" network and a list of every configured network, not the free networks of its own family. A module being added should be offered the first available network of its family, and only that family's free networks. The wizard's location step should also check the module the user actually picked.

Right now `SelectedNetwork` and `AvailableNetworks` split on one condition, `Modality == Modalities.Offline`. Outside the fixed SerialModbus part numbers, which always map to COM_1 or COM_2, Offline gets `GetFirstAvailableNetworkEnum(Module.NetFamily)`. Every other modality falls through to `Module.OwnedNetwork`. The list works the same way: Offline gets `GetAllAvailableNetworkEnum(Module.NetFamily)`, and everything else gets `SubMaster.OwnedNetwork` of all `ConfiguredNetworks`, with no family filter. The add wizard builds its model with `Modalities.Add`, so a brand-new module lands in the edit path. It probably owns no network yet, and its picker can list networks from other families. Because reading `SelectedNetwork` also writes `AdditionaInfo.RequestedNetwork` and `NetFamilyToManage`, that wrong value is pushed into the request on every binding read.

A new module is conceptually like an offline one: it needs a free slot. So I widen both conditions to take `Modalities.Add` as well, rather than inverting the test. An inverted test would silently sweep in any other modality. Setting `OwnedNetwork` on the new module early would pretend ownership it does not have yet. The doc comments need the same wording update.

Separately, the location step is built with `model.Module` before the choose-module step replaces the module. Its `SignalProvider` setter has to become public so it can follow the model's `PropertyChanged` for `Module`.

Tests should check three things. In Add mode, `SelectedNetwork` returns the family's first available network and writes it to `RequestedNetwork`. `AvailableNetworks` holds only that family's networks, and the COM_1/COM_2 part numbers are unaffected. Edit and online behaviour stays as it is.